Every scene builder (basketball, football, jumper) defines its own private helper for creating a popup panel. Each helper places an image on the canvas, attaches a PopupController, sets its popup type and hides it. The copies are nearly identical: the jumper one uses a 900-wide panel, the others 1000, and the argument order differs. Having the same helper in several places means a fix or adjustment to how popups are created has to be repeated by hand, and the copies can drift apart. We want one shared way to build a popup that all scene builders use, with each popup keeping its current size.

Right now the basketball builder's AllPopups calls a local Popup(canvas, name, type). That helper makes a 1000 by 700 image with B.Image, adds a PopupController, assigns popupType and deactivates the GameObject. It builds the watch-ad popup, the purchase variant, the win popup and the lose popup. The football builder has a character-for-character copy of it. The jumper builder has a third version with its parameters in the order (name, parent, type) and a hard-coded 900 width. Nothing about the behaviour is specific to any one game, so the duplication is the whole problem.

I'll move the helper into the shared Build class next to Image and Button, as Popup(canvas, name, type, width = 1000f). The builders already reach Build through the aliases B and Make. Defaulting the width to 1000 means the basketball and football calls stay the same apart from the prefix. The jumper calls pass 900f explicitly and get their arguments reordered to canvas-first. I could have made width mandatory or kept per-builder wrappers. Wrappers would keep the duplication I'm trying to remove. A required width would only add noise at the many call sites that all use 1000. The height stays fixed at 700 because every existing copy used 700.

In this file I delete the local Popup and switch the four calls to B.Popup. The child order under the purchase panel doesn't change: InitPurchaseRevive depends on children 0, 2, 3 and 4, and I only touch how the root popup is created. The football builder needs its local copy removed and four call sites updated, including inside WinPopup and PurchasePopup. The jumper builder needs its own copy removed and its GameOver helper updated too. Because all three are partial classes of SceneBuilders in different files, leaving one local Popup behind alongside the shared one would still compile but be confusing. So I'll make sure none remain. Separately, an unused Touch helper in another builder can go in the same cleanup.

To check this, I'd build each scene and confirm the same things for every popup. It should have the same name, a PopupController with the right popupType, start inactive, and have the same rect size as before: 1000 wide for basketball and football, 900 for jumper, and 700 tall throughout. The purchase popups should still expose five children under their panel.